The payment-detail splitter that breaks PAYMENT_DETAILS into five per-type amounts should work on amounts the caller has already set up, instead of being forced to produce every value itself. Every daily-closing and person-sale caller must keep compiling and give the same totals as before.

Today each caller declares five decimals initialised to 0 (MOBILEPAY, ALIPAY, WEICHATPAY, INTERNALPAY, UNIONPAY here). It calls SeparatePayType only when PAYMENT_DETAILS is not blank, and passes them as out. With out, the zero initialisation does nothing for the call: the helper must assign every parameter, and the caller's starting values are never read. I want the helper to take the caller's values in and only touch the types it actually finds in the details. So the parameters become ref, which is probably decided in the shared SeparatePayType definition, and that still needs a look. Every call site has to switch from out to ref in the same step, or the build breaks. That covers this file and the other daily-closing and person-sale helpers.

The callers already start at 0, so ref is legal with no further edits. A blank PAYMENT_DETAILS skips the call, and the values stay 0 as before. The later check that compares _EndAccountNew.MOBILEPAY against MOBILEPAY + ALIPAY + WEICHATPAY must keep seeing the same sums. A test should feed details that omit some pay types and check that those come back as 0. It should also pin the MOBILEPAY comparison for both full and partial details.